The block that propagates a closed sibling's state to the other adisyons of the same masa is indented one level too deep. Because of this, the `foreach` over `projectedRows` and the `continue` after it look like they sit inside some other construct. In fact they belong directly to the `if (finalizedCloseRow != null && ...)` branch. Anyone reading or editing this close/propagate logic can easily misjudge which loop the `continue` affects. Please fix the indentation so the code's layout matches its real structure. Behaviour must not change in any way.

At present, when a finalized close row exists and the registered paid total (plus 0.01m) covers the masa total, the code walks every projected row. It skips rows with no adisyon, rows already marked Kapatildi, and rows whose State is already closed. For each remaining row with a State, it calls TryAutoCloseAdisyon. If that succeeds, it records a MASA_PROPAGATE_FROM_CLOSED event. Rows without a State get a MASA_PROPAGATE_MISSING_STATE event instead. After the loop, a `continue` skips the rest of the per-group processing, which includes the later check of paid total against masa total and the eligibleRows count comparison. The braces are correct. Only the whitespace is wrong: the loop body, its closing brace and the trailing `continue` are shifted four spaces right of the `if` block that owns them. The if's closing brace is shifted four spaces right as well, so visually the braces do not pair up.

The risk is in reading the code, not in running it. A reader could think the `continue` belongs to the inner `foreach`, which would make it a no-op. Or they could think the propagation loop is nested under something that isn't there. That makes later edits to this path error-prone, especially since the neighbouring code decides whether a whole masa group gets closed. I'm fixing it by re-indenting only. Moving the propagation into a helper method would also remove the confusion, but it would mix a structural change into what should be a change anyone can verify as non-functional. I'll keep every statement, condition, event type and message string exactly as it is and only move lines left by one level.

The part I need to check carefully is the brace pairing after re-indenting. The foreach body's closing brace must land at the loop's level. The `continue` must follow it at that same level, still inside the `if` block. A new closing brace must close the `if` at its own level, so the following `if ((registeredPaidTotal + 0.01m) < masaTotal) continue;` stays outside it. The closure-handling code in another file around the closureBelgeId and closureItems lookup probably has the same kind of drifted indentation. I'll apply the same treatment there, again without touching logic.

No new test is needed for behaviour. The existing tests around masa close propagation should pass unchanged. If I add or run a check, it should confirm three things. A group whose paid total covers the masa total, with a finalized close row, still auto-closes open siblings and writes the propagate events. Siblings without State still get the missing-state event. Such a group never reaches the later eligibility comparison.